Submissions from DohPrirotia post offices are parsed with the OBTATIA parser, not the one used for Doh. DohPrirotia sends Doh-format XML, so it should be parsed like Doh, with the KSA setting still taking priority. Otherwise validation of these submissions goes wrong.

Right now the parser choice checks appSettings.IsKsaVersion first and uses the KSA factory. Next it matches only OrganizationType.Doh to the plain XmlRepositoryFactory. Any other type, DohPrirotia included, falls to the later branch, which the comment says is the OBTATIA parser. DohPrirotia submissions are Doh-shaped, so they should share the Doh parser. The simplest fix is to widen the Doh condition to also accept DohPrirotia. I prefer that to a separate branch that would repeat the same factory, or to a change in the fall-through. The KSA check stays first, so a KSA install still uses the KSA factory for DohPrirotia. I also need to update the comment, which now says DohPrirotia falls through to OBTATIA.

A test should pin down three cases: DohPrirotia without KSA gets an XmlRepositoryFactory, DohPrirotia with KSA gets the KSA factory, and OBTATIA-type offices still get their own parser. Other places that branch on Doh probably need a look to see whether they should treat DohPrirotia the same way.